The room-area activity table still finds the floor areas that a master plot contains by going through the global world area registry and its grid-index positions. Other activity tables now read floor areas from the campus state instead. This table should match them, so that all the room lookups use one source of floor areas and bounds.

Today the master-plot branch in ActivityRoomAreaTable clears the master table. It then walks BELLENO.Global.World.Areas.ByArea by index, type-tests each AreaInstance as a FloorAreaInstance, and checks ownerArea.Contains against masterPlotFloorArea.areaIndex.AreaPosition. That ties the table to the old world registry and its grid-index addressing. The sibling tables, ActivityAttributeRoomTable and ActivityPlotAreaTable, are moving to CampusState.Get().FloorAreas, and they test containment with Bounds.Contains on the area's Position. I'll use the same form here so the three tables can't disagree about which rooms belong to a plot.

The loop shape and the body stay as they are; only the source list and the containment test change. The list already holds FloorAreaInstance, so the type test becomes redundant, but leaving it in keeps this in step with the sibling table. The body ignores the area it matched and calls Find(-1, ...) once per matching area, so that probably deserves a separate look. A test should check that only floor areas whose Bounds contain the master plot's Position trigger a refill.